When an ad closes early, its elapsed time stays on the timeout counter in the ad system. The next ad can therefore be treated as continued after less than the full Timeout. Every shown ad should get its own full Timeout window, starting from zero.

Right now OnShow enables the black screen and sets _isShowing. Update then adds Time.deltaTime to _counter and calls OnHandleContinue once _counter reaches Timeout. The comment there says the counter resets only on that path. So if a showing ends before Timeout, the leftover time carries over, and the next ad hits the threshold early. That is the bug. The fix is to zero _counter in OnShow, which is the one place a showing begins. I could reset on every close or hide path instead, but that spreads the reset across several handlers and one could be missed. Resetting at the start covers all of them. The existing reset in the timeout branch can stay as it is, and I will update both comments so they no longer describe the carry-over.

Edge case: if OnShow fires again while an ad is still showing, the clock restarts. That seems right, since a new showing should get a full window. A test should run one ad that closes partway through, then show another. It should check that OnHandleContinue fires only after a full Timeout of deltaTime has built up since the second OnShow.